When a new patient encounter is set up from practice defaults, an encounter already flagged as clinical loses that flag if the practice's default for clinical encounters is off. The encounter's clinical status should survive, with the practice default only able to turn it on.

Today, when the practice defaults preference is applied, patientEncounter.ClinicalIndicator is assigned straight from PracticeDefaultsKey.DefaultClinicalEncounters. Any value the encounter already carried is thrown away. Some callers probably mark the encounter as clinical before this defaulting runs, for example when it is created from a clinical context. If the practice default is false, that intent is silently lost. My fix is to OR the existing flag with the preference, so true stays true and a true default still turns the flag on.

I'm leaving BillableIndicator and OpticalIndicator as plain assignments, since the problem is only with the clinical flag. I don't want to change how those behave. A test should cover four cases: a pre-set clinical encounter with the default off stays clinical, an unset encounter picks up a true default, an unset encounter stays false with the default off, and the billable and optical flags still follow the preference exactly.